Taking off clothes, healer or teacher items leaves their bonuses applied. Max hand HP, HP restore and critical chance stay inflated after unequipping, and buying again stacks on top. Unequipping should return these stats to their base values, so that re-equipping gives the same numbers as the first equip.

Right now TakeOffClothes, TakeOffHealer and TakeOffTeacher only reset the tier. Update then recomputes clothesBuff, healerBuff and teacherBuff from the tiers, but the purchase paths fold those buffs into stored stats. Clothes multiply maxHandHp, the healer multiplies handHpRestore, and the teacher adds to criticalPercentage. Those stored values keep the old scaling. I want each TakeOff to undo its own contribution the way a purchase applies it: divide maxHandHp by clothesBuff, divide handHpRestore by healerBuff, and subtract teacherBuff from criticalPercentage. I do this before zeroing the tier, while the buff still holds the equipped value. Recomputing the stats from scratch would be a wider rework. TakeOffGloves can keep setting only the tier, since glove power is derived each frame. The Update summary has to name TakeOffGloves alone.

The shop test should take off all four items and check that HP reads 100/100 (+1/초) and critical chance is back to 1.0%. It should then rebuy G clothes and a G teacher and check that the values return to 100/200 and 6.0% rather than compounding. I will also check the max-critical case: the teacher bonus is added raw, so criticalPercentage can go above 1000, and the display should still show 100%.